The Lobby script is harder to read than it should be. The field that holds the player's profile component is named `userData1`, as if there were several of them, when there is only one. The slot icon loop also uses bookkeeping variables that add nothing. I'd like this tidied up: a descriptive name for the profile reference and a simpler slot loop. The lobby's behaviour must stay exactly the same.

Right now Lobby keeps a private field `userData1` of type UserData. It is set from the component on the "UserData(Clone)" object during setup, and Update uses it twice, each time behind a null check: once to call GetCoinUpdate and once to call GetExpUpdate. The trailing "1" hints at a second UserData that doesn't exist, and the nearby comments already call it "the User profile". So I'm renaming it to `userProfile` everywhere it appears. The field is declared without an access modifier, so it is private and the rename stays inside this class. It isn't public, so I don't expect Unity to have serialized it, and no inspector value should be lost. That is worth a quick check in the editor anyway.

In the slot drawing code, `menu_start` and `menu_end` are declared as 0, then set to 0 and `slotData.Length` inside the `slotData.Length > 0` guard. Their only use is as the loop bounds. The loop can just run from 0 to `slotData.Length` directly. The guard stays, so the empty case is handled the same way, and the loop would run zero times anyway.

Nothing else in the class uses these names, so no other code needs to change. Since this is a pure refactor, the check is behavioural. Coins and experience should still refresh while the lobby is open. Every entry in `slotData` should still get an icon, in the same order. And with no slots, nothing should be drawn.